The item edit form no longer builds against the current data and setup services, which breaks the whole presentation project. Several calls on this screen still use the old shapes of the draft store, the shop-context lookup and the item index. The barcode-splitting calls also do not fit any string split overload. The form should compile again and work as before. New-item typing should autosave shortly after each pause and save straight away when the form closes. The cost label should follow the shop's tax regime. A recovered draft should be discarded when its barcodes or exact name already belong to an item. Barcodes should keep splitting on commas, spaces and semicolons.

ItemEditViewModel talks to a few shared services, and those have moved underneath it. The autosave path calls app.Drafts.SaveAsync with the session, the autosave kind, a name and a snapshot. It does this in two places: the delayed save after a 400 ms pause, and the immediate save when the form closes. The cost-label setup reads the shop from app.Setup.ContextAsync() through a lowercase store member. The draft-recovery check asks app.Index.ByBarcode for each typed code. The current setup context is read both by deconstruction and through a capitalised Store property, as the database tests do. So the lowercase member no longer resolves.

The draft store's SaveAsync now takes an extra boolean. I need to read what that flag means before picking its value. My expectation is that false keeps the plain autosave behaviour this form has always had. Both save sites on this screen should pass the same value, so that the delayed save and the closing save do the same thing. The index lookup by barcode is now named Code. It should still return null for an unknown code, because the recovery check depends on that. I want to confirm this rather than assume the rename is purely cosmetic.

The barcode splitting is a separate problem. Barcodes.Split(',', ' ', ';', StringSplitOptions.RemoveEmptyEntries) puts the options after several loose chars. A params array has to be the last argument, so as far as I can tell this matches no overload. The clean fix passes the three separators as one char collection, written as [',', ' ', ';'], together with the options. That resolves to the separator-array overload and keeps the same separators. The same pattern appears three times: in the recovery check, in the save path for the item's own barcodes, and for PackBarcodes. I'll change all three the same way so they parse identically. I'll leave the separators and RemoveEmptyEntries as they are, so blanks and doubled delimiters still drop out.

The edge cases I care about stay as they are. The immediate save still returns early for an existing item (Id set) and when both name and barcodes are blank after trimming. The recovery discard still compares names case-insensitively after trimming, and still only when the trimmed name is non-empty. The newly typed barcode is still added only when it is non-blank and not already in the list. Other callers of ByBarcode, SaveAsync or the old context shape probably need the same treatment. I'll search the project for them rather than fix only this file.

For tests, I want a draft whose barcode matches an existing item to be discarded on load. I also want a draft with a new barcode and a new name to survive. A barcode string such as "a, b;;c" should yield exactly three codes. The cost label should read "before GST" for a Regular shop and "with GST, as paid" otherwise. Closing a form with typed content should leave an autosave behind.